When dangerous products are laid out for plane/road modal forms, the second page in duplex mode gets its item limit from the first-page duplex setting. So the configured second-page duplex value is ignored. It should be honoured, so that page breaks and overflow match the form layout.

In the branch that loads limits from formulary.PlaneRoadModal.DangerousBurden, _maxDangerousProductsInSecondPageDuplex is assigned from DangerousProductsNumberItemsFirstPageDuplex. A comment even restates that it is read from the FirstPageDuplex property. The other three limits each read their own property, and DangerousProductsNumberItemsSecondPageDuplex exists on the same object. That makes this look like a copy-paste slip that got documented instead of fixed. Whenever the first-page and second-page duplex values differ, duplex continuation pages hold the wrong number of rows. Rows get truncated or pages come out underfilled. The fix is to read the matching property and drop the misleading comment. Adding a fallback to the first-page value is not worth it, since the property is already read elsewhere.

A sibling engine has the same assignment and needs the same fix. Other modal branches probably deserve a quick look for the same pattern. A test should use a formulary where the first-page and second-page duplex limits differ, and check that duplex second pages hold the second-page count.